The doc comments in BulletInfoMgr switch between Chinese and English mid-sentence, which makes them awkward to read for anyone fluent in only one of the two. Each comment should read in a single language while keeping its meaning exactly, including every edge case it states.

GetBulletAttackvalue's summary starts with 子弹伤害 and then continues in English with "0 for a bullet that was never fired". GetBulletSpine's summary mixes 植物的子弹图片 with an English path note and a Chinese placeholder, 植物ID, inside the path. I'm rewriting both fully in English, since the manager classes being touched alongside, such as MapBotanyDataMgr and GameBotanyContral, are going English too. Some of the EasyExcelGenerated table classes lean toward Chinese instead, but English fits a hand-written manager like this one better.

The facts in the comments must survive unchanged. The damage is still 0 for a bullet that was never fired. The sprite still lives under Resources/BotanySprite/Bullet/ followed by the ID, and it is still loaded once. The angle brackets around the placeholder must stay escaped as &lt; and &gt;, or the XML doc comment breaks. Only the text inside them changes, to "plant ID". This is comment-only work with no behaviour change, so there is nothing to unit-test. The check is that the project still builds and that no XML-doc warnings appear.